The module API tests leave several engine entry points unexercised. Nothing checks that a module can read the Outlook application's caption, disable and then re-enable another module, or look up a folder's path by name. Subscribing to item events across several folders listed in saved settings is also untested. The contacts-folder scenario currently uses a plain single-folder subscription, which adds little over the Inbox case already covered. I want these paths covered, with their return values and log messages asserted, so that regressions in the multi-folder subscription and module enable/disable behaviour are caught.

Right now the message-command test sends a handful of `explorer message` commands, checks each logged reply, and ends with `engine|ExitOutlook`, which quits the host before `show` runs. The item-event test subscribes the Inbox and the Contacts folder one at a time with `subscribe`, then delivers an item to each. The only multiple-folder entry point the test module offers is `subscribemultiple`, which calls `YSSubscribeToMultipleItemEvents` with an app name and section. Nothing in the tests ever sets up the settings that call reads.

To cover that call I need folder settings in place first. Seeding them with `host.SaveSetting` from the test is not an option, because the EntryID and StoreID only exist once Outlook resolves the folder inside the module. So I'm adding a `savefolder` command to `CTestModule`. It takes app, section, index and folder name. It writes `FolderCount` as index plus one, plus `FolderEntryId<n>` and `FolderStoreId<n>` taken from the resolved folder. Then the Contacts subscription goes through `subscribemultiple olFolderContactReceived|TestApp|TestSection` in place of the direct `subscribe`. The existing assertions on delivered items stay as they are, so the multi-folder path has to deliver the same events the single-folder path did.

Next to that I'm asserting `getfolder Contacts` resolves to `\\user@example.com\Contacts`. In the first test, `olapp`, `disable RandomQuotes` and `enable RandomQuotes` have to go before `ExitOutlook`, since nothing runs after it. I'm pinning `olapp -> Inbox - Outlook` and return code 0 for both disable and enable. I'm also pinning the log lines "Successfully disabled module RandomQuotes" and "YSEnableModule" followed by a tab and "Loaded Random Quotes", which proves the module really unloads and reloads rather than just returning 0. Re-enabling also leaves RandomQuotes running for whatever comes after in that session. I still need to check that the test module already dispatches `olapp`, `disable`, `enable` and `getfolder`. If it doesn't, those cases need adding too.

The tests should pin each logged reply to exactly one occurrence, as the existing `Logged` checks do. They should confirm the engine's own log text for disable and enable. They should also still show that a contact delivered after the multiple-folder subscription gets through to the module.